Some Rhino output code holds values in single-use locals right before assigning or returning them: the object IDs from AddBrep and AddCurve, and the filtered list of elements to add. This adds clutter without clarity. Tidy these spots so they read directly, with behaviour unchanged.

In the building outputter, the envelope Brep is added with doc.Objects.AddBrep, the result goes into a local called guid, and that local is then written to building.Envelope.Id. Each floor plate works the same way: the result of AddCurve goes into guid2 and then into fp.Outline.Id. Neither local is used anywhere else. The name guid2 only exists to avoid clashing with the outer guid, so it is a sign of clutter rather than meaning. Assigning the return value straight to the Id keeps the existing comment about writing the ID back onto the model element accurate, and it reads more clearly. I would rather make the assignment direct than rename the locals, since a better name still adds a line that carries nothing.

The same cleanup applies in two nearby places. FilterElementsToAdd can return its LINQ result directly. MakeLayerDrivenAttributes can use the layer returned by EnsureLayerExists for both Color and LayerIndex instead of indexing doc.Layers again. That second change assumes EnsureLayerExists returns the live document layer; this probably holds, but it needs a check. If it does, existing output tests should pass unchanged. A test should confirm that envelope and outline Ids match the objects added to the document and that floor-plate layers take their use's colour.